Two problems show up when someone comments on an annotation. First, comments are always posted to the linked Backlog issue, even when the admin has turned comment sync off in the Backlog settings. The settings screen also shows every Backlog sync option as on when nothing has been saved yet. A fresh install should start with auto-issue, status sync and comment sync all off, and comments should reach Backlog only when comment sync is explicitly enabled. Second, mention notification titles sometimes show broken "@[uid:…" markup instead of a clean "@Name" preview.

Right now the comment handler saves the comment through `_db.AddComment` before doing anything else. It then builds mention notifications and finally starts a `Task.Run` that posts the comment to Backlog. That last step runs whenever `issueKey` and `backlogSpace` are non-empty. It never reads `BacklogEnableCommentSync`, so the toggle in the settings UI has no effect on comment sync. The settings getter makes this worse. It falls back to "1" for `BacklogEnableAutoIssue`, `BacklogEnableStatusSync` and `BacklogEnableCommentSync` when nothing is stored, so an unconfigured install reports everything as on.

I'll gate the Backlog post on `_db.GetSetting("BacklogEnableCommentSync") == "1"` together with the existing issue-key and space checks. Because the check compares against exactly "1", a missing or null setting means off. I'll change the getter's fallbacks to "0" so the UI shows the same state the code acts on. I'm not adding a separate default-writing step. The equality check already treats an absent value as disabled, which keeps the logic in one place. The auto-issue and status toggles probably need the same gating where they are used, and I should check those call sites before relying on the new defaults.

I'll also move the `AddComment` call down so it sits right before the gated sync block, after the mention handling. The stored comment and the Backlog push then read together. One consequence is that if the mention code throws, the comment won't be saved, so I need to check that this block can't fail in a way that loses user input.

The preview bug comes from the order of operations. The code cuts `content` to 30 characters first and then runs the regex that turns `@[uid:N:Name]` into `@Name`. If the cut lands inside a mention token, the regex no longer matches and the raw markup ends up in the notification title. I'll clean the whole content first and then truncate the cleaned text. Tests should cover two things. One is a comment that opens with a long mention and should still produce a clean "@Name…" title. The other is adding a comment with comment sync unset, or set to anything other than "1", which should store the comment and attempt no Backlog post.